In LoadWhatsNew, the local holding the "/Settings/Recording/WhatsNewDays" value is called jumpStart. That name says nothing about what the value means, which makes the query harder to read. It should be named for the setting it holds, with no change in behaviour.

LoadWhatsNew reads the WhatsNewDays setting, defaulting to 7, into a local named jumpStart. It then builds a filter that keeps status 2 or 3 records whose start_time falls after today minus that many days. The name jumpStart is unclear. It suggests a starting offset or a skip, not a look-back window, so anyone reading the query has to trace it back to the settings key to see what it does. Naming the local whatsNewDays after its setting makes the date arithmetic readable at a glance.

This is only a rename. The setting key, the default, the negation through Convert.ToString(0 - ...) and the SQL text all stay the same. The variable is local to the method, so nothing else in it depends on the name. Other grouping code is being tidied in the same spirit, where mapping becomes channelLookup. No new test is needed. Any existing test of the look-back window should still pass unchanged.